If the connection drops partway through downloading an update file, the updater carries on as though the file arrived whole. It keeps a truncated file and does not report any failure. It should treat a short download the same way it treats a missing file: show "更新失败", show the error in the "提示信息" box, and close once that box is dismissed. The streams it opened should also be closed on failure. A corrupt update that looks like a success is worse than a visible error, and the existing failure test should cover this case as well as the missing-file one.

In `updateEachFile`, bytes are read into the `FileStream` until `stream.Read` returns 0, and then both streams are closed. A reset connection can probably end that loop the same way a finished body does, so nothing ever compares `currentLength` with `contentLength`. The streams are also locals inside the `try`, so the catch cannot close them when an exception is thrown. My plan is to declare `stream` and `fs` before the `try` and close them in the catch. After the loop, if `currentLength < contentLength`, I will throw an `IOException`, so a short body follows the same path as every other error. The progress expression divides by `contentLength`, which is 0 when the response has no Content-Length. I will divide by `Math.Max(contentLength, currentLength)` instead, and the check can never fire when the length is unknown, since `contentLength` is then 0.

On the test side, the file server needs a way to cut a response short. I would rather not add a second server, so a path prefix is enough: under `cut/` it serves the same file, and after the first byte and the `Hold` wait it calls `Response.Abort()` instead of writing the rest. The existing `FailedDownloadShowsTheErrorThenCloses` then becomes a theory that covers both the 404 path and the cut path. It checks the status text, finds the box, closes it, and waits for the form to dispose.

The message box is shown from the download thread, so it adds itself to `Application.OpenForms` while the UI thread may be enumerating that collection. The lookup can therefore throw `InvalidOperationException`. Inside `PumpUntil` I will catch that and treat it as "not yet" rather than letting it fail the test. The test should also keep asserting the button state that it reads while the form is closing.